In the Oracle column class, the Equals override uses vague or odd local names ("flag", "columnogo") that make the comparison logic harder to read. Give the locals clear names that say what they hold, with no change in behaviour. The same cleanup is happening elsewhere in the Oracle schema code.

Equals in OracleColumn first calls base.Equals(obj) and keeps the result in a local called flag. If that is true, it casts obj to OracleColumn, storing it as columnogo. It then sets flag by comparing DataTypeOwner, ClusterName and Reference against this. The names tell a reader nothing. columnogo is unclear, and flag hides that it is the equality result. I am renaming them to equal and other, which is the usual wording for Equals implementations. This matches the renames in the same namespace, where generic text becomes criteriaList or source.

This is a pure rename. The control flow, the cast and the three property comparisons stay exactly as they are. I am not touching the possible null from the "as" cast. That path is only reached when base.Equals returns true, and how base.Equals behaves there probably needs a separate look. Existing equality tests should pass unchanged. A test could pin down that columns differing only in ClusterName, DataTypeOwner or Reference compare unequal.